Mapping a fixed-length binary property to a DB2 store type fails or misbehaves when the model gives no maximum length (the MaxLength facet is unbounded or unset). The unset marker ends up passed on as if it were a real length. Such properties should map to the fixed-length "binary" or "char for bit data" store type without a length, the same way the variable-length path already handles it. Separately, the store type created for DB2EntityDbType.LongVarChar is described with the wrong facet and should be corrected to match what the type is.

In the binary branch of the EDM-to-store type mapping, maxLength is set to int.MinValue when the MaxLength facet is unbounded or null. The comment says this value is only read on fixed-length paths. That is exactly the problem. When isFixedLength is true, both return statements, the HasSequences "binary" one and the "char for bit data" fallback, call TypeUsage.CreateBinaryTypeUsage with maxLength no matter what. An unbounded fixed-length binary therefore asks for a negative length. I'll branch on isUnbounded in both returns. The unbounded case uses the CreateBinaryTypeUsage overload that takes only the fixed-length flag, and the bounded case keeps passing maxLength. I could clamp or substitute some default length instead, but any number I picked would be made up. Leaving the facet out matches how unbounded is handled elsewhere. I'll reword the comment to say int.MinValue is never passed on as a length, since that becomes the rule.

The LongVarChar case calls CreateTypeUsage("long varchar", false, true, null, ...). The neighbouring long vargraphic call passes true, false. That suggests the two flags are probably unicode and fixed length, in that order. Long varchar is neither unicode nor fixed length, so the second flag should be false. The signature of CreateTypeUsage still needs a look to confirm the parameter order before I change it.

Tests should cover a fixed-length binary with no MaxLength under both server versions, HasSequences true and false. Each should get the right store type, fixed length set, and no length facet value. A bounded fixed-length binary should still carry its length, and the variable-length paths should stay as they are. A LongVarChar parameter type should come out as not fixed length.